Extruded polygon tiles come out wrong. In the method that builds the two caps, the second cap (the face at z = 0.5) is scrambled: its triangles connect the wrong outline points, so that face is distorted instead of mirroring the first cap with the opposite facing. Separately, `change_mesh_tile1` never builds the side walls at all. It emits only a cap plus one stray wall that runs from the world origin. Both meshes should be closed, correct prisms of the given outline, with both caps facing outward and every edge walled, including the closing edge.

In the cap-building method, `ints` holds the triangulator's indices into the outline `v1`. `numArray` is a reversed copy of `ints`, and `vector2Array` is a reversed copy of the points. The first cap uses the positions with `ints`. The second cap refills `vector3Array` from `vector2Array` at z = 0.5 but still assigns `ints`. So triangle index i now lands on point n-1-i. That is not a winding flip. It builds triangles out of unrelated points. The comment claiming neither reversed copy affects the result is what hid this.

The fix I want is for the second cap to keep the point order, reading from `v1` directly, and to take `numArray` as its triangles. Each index then still refers to the same point, and reversing the index sequence reverses each triangle's winding, so the cap faces the opposite way from the first. The other option the code suggests is to keep the reversed points and remap every index to n-1-i. That adds work and easy off-by-one mistakes for no benefit, since `numArray` already exists. The loop bound stays `vector2Array.Length`, which should equal `v1.Length` because it is a copy. Reusing `vector3Array` is fine, because the existing note says Unity copies the array on assignment.

In `change_mesh_tile1`, the loop starts at `v1.Length - 1` with the condition `index2 < 0`. For any non-empty outline that is false immediately, so no wall is built. `vector2_3` then stays at its zero default, and the closing triangles use `v1[0]` and the origin. Changing the condition to `>= 0` makes the loop walk the outline backwards. When it finishes, `vector2_3` holds `v1[0]`. The closing edge must therefore pair it with the last point, so `vector2_2` becomes `v1[v1.Length - 1]` and not `v1[0]`, which would give a degenerate edge. The doc comment needs rewriting to describe the real behaviour.

For edge cases: an empty `v1` was already out of range at the closing step, and it still is. A single point produces no loop walls, because `num1` is 0 on the only pass, plus degenerate closing triangles. That matches the slot count of two caps plus two per edge. I should still check that the loop fills exactly the slots up to `index1` for the general case.

A test should build a simple outline such as a square. In the first method it should assert that the second cap's vertices equal the first's with z flipped and that its triangles are the exact reverse of the first's. For `change_mesh_tile1` it should assert that every wall slot gets a mesh, that there are two triangles per edge including the closing one, and that no vertex sits at the origin unless the outline contains it.